The grade window's score animation has two problems. If the scores are equal, the completion callback never fires, so callers waiting on it hang. After a reset, an older pending animation step can still act on the window. Both the callback and the guard against stale steps must work reliably.

In the reset path that discards the grade icon texture, _m_lOpSerialize is set back to 0. Pending score tasks capture the serial value and compare it later to decide whether they are still current. Resetting to 0 can make the counter equal again to a value an old task captured, probably one taken right after an earlier reset. That stale task would then count as valid and keep changing the label. Bumping the counter instead of zeroing it means every reset produces a value no existing task holds, so all outstanding tasks are invalidated.

In the score-setting path, a task is only scheduled when _scoreFrom differs from _scoreTo, and _doneDelegate travels with that task. When the scores are equal, the label is set but the delegate is dropped. I will call _doneDelegate immediately in the else branch, after checking it for null, and correct the comment to match. A test should check that the callback fires exactly once for equal scores and that a task captured before a reset does nothing afterwards.